In the factory-string localization helper, the names are misleading. The parameter called factorySettingNode is an enum value, not an XML node. The local called localizedString holds the lookup section prefix, not a localized result. Rename them so the code reads truthfully, and keep the behaviour exactly the same.

GetLocalizedFactoryValue takes an ELocalizableFactorySetting. It builds "FactorySettings." plus the enum member name and passes that string as the second argument to LanguageStore.Instance.GetString, together with the key. The names fight that meaning. "Node" suggests an XML element, when it is just an enum value. "localizedString" reads like the translated output, when it is only the section prefix used for the lookup. I rename the parameter to factorySetting and the local to prefix. That matches the nearby comment about the lookup section.

This belongs to a wider naming tidy-up in the settings code. The same pass renames the source/source2 locals to describe the files they are, settingsNode to serverSettingsNode, and fixes the LanguageFileExtention spelling. Renaming a parameter is not breaking for positional callers. Any caller passing it by name, as factorySettingNode:, would stop compiling, so I should search the project for that. Behaviour does not change. A test can pin that a given enum value and key still resolve to the same string, using the same "FactorySettings.<member>" prefix.